The user-data code (country list, shoe sizes, ranking boards, fitness rankings, device activation, avatars, medals) no longer builds. The shared helper namespace and the device-type enum have been renamed across the project, and the logging API now takes its error level in a different form. This file still uses the old names and the old log-level path. I want it brought in line so the project compiles again. Every read and write path should behave exactly as before: same fallbacks, same console output and same error-log text. That way nothing a user sees or stores changes because of the rename.

This file holds static read/write pairs for several JSON-backed lists. The pairs cover countries, shoe sizes, ranking boards, fitness ranking boards, device activation, avatars and medals. Each catch block does the same things. It sometimes resets the list or calls a default builder such as rankingBoardDefault or FitnessRankingBordModelDefault. It prints to the console, except in UserStatistics_Convert. It then calls ComUtility.Gateway_Log?.WriteLog with an error level and a message built from the method name. Today that level is written as LogFile.EnuLogFile.ERRORRECORD, and the file imports KAT_Helper, IxviLio.LogFile, IxviLio.ButtonModel and IxviLio.Reset. GetActivationDate also takes a ComUtility.KATDeviceType parameter.

Those references no longer resolve because the shared pieces have moved. The helper namespace is now RENRITRO_Helper. The device enum on ComUtility is now RENRITRODeviceType, as callers elsewhere already use ComUtility.RENRITRODevice and ComUtility.RENRITRODeviceType.walk_c2_core and similar. The logging call now expects LogFile.Error as its level. So the fix is mechanical. I replace the KAT_Helper import with RENRITRO_Helper and switch every WriteLog level to LogFile.Error. I also retype the GetActivationDate parameter as ComUtility.RENRITRODeviceType.

I also drop the IxviLio.ButtonModel, IxviLio.Reset and IxviLio.LogFile imports. Once the log level is written as LogFile.Error, the IxviLio.LogFile namespace import probably isn't needed. It may even make the short name LogFile ambiguous, so removing it avoids that. ButtonModel and Reset probably supply nothing this file uses, but I'll confirm that by building rather than assume it.

I could keep the old spellings alive with a using alias such as KAT_Helper pointing to the new namespace, or with a compatibility shim for the old enum. I prefer updating the references directly. The rest of the project is moving to one naming, and an alias here would hide which name is current and leave two ways to spell the same thing. The rename is small and local, and callers of GetActivationDate already pass values built with the new enum name, so the signature change matches what they do.

Behaviour has to stay identical. The message strings such as "CountryWrite err " and "UserStatistics_Convert Error: " stay the same. The null-conditional on Gateway_Log still skips logging when no log is set up. The fallbacks in the catch blocks are untouched. GetActivationDate still formats as MM/dd/yyyy with invariant culture and returns an empty string when nothing matches.

The one spot that needs care is how the device type is compared against stored activation records. If those records hold the enum as a name, the member names (walk_c2, walk_c2_core, loco and so on) appear to be kept, so matching should carry over. If they hold the raw number, the numeric values of the renamed enum must not have shifted. I still need to check that against the enum definition and the activation serialization. I also need to confirm that LogFile.Error routes to the same error log that ERRORRECORD did.

For testing, the main check is that the project compiles with no leftover KAT_Helper or EnuLogFile references. Beyond that, a test should force each read path to fail, for example with a malformed JSON file. It should then assert that the list is reset or defaulted, and that one error-level entry with the unchanged message text reaches the gateway log. Another test should call GetActivationDate with a serial and device type that exist in saved activation data. It should get the expected MM/dd/yyyy string, and it should get an empty string for an unknown serial.